Every item raycasts down to the ground layer when the road is built and stores a ground height. No item code ever reads that height. The result is wasted physics queries on each road generation. Item setup should no longer gather this unused ground information.

Today `Init` clears `mIsGroundSet`. `SetGroundFlag` casts a ray downward from `GroundRayHeight` above the item, up to `GroundRayLength`, against layer 13. On a hit it records `mIsGroundSet` and `mGroundHeight`. As far as I can tell, nothing in this class consumes those fields. They are protected, though, so I still need to check that no subclass reads them before I drop them. If none does, the raycast is pure cost, paid for every item whenever a road segment is laid. I'll remove the two fields, the three constants and the raycast.

I'll keep `SetGroundFlag` itself as an empty method and update its comment to say items don't read ground info. The road-building code probably still calls it, and keeping it avoids touching every caller. Deleting it outright would be the other option, but that spreads the change. A test should confirm that items still initialise and move normally after road generation, with no dependence on what lies beneath them.